The heat-growth panel never ends the stage. The player can fill every heat bar to full, but the panel stays open indefinitely. Once all bars are full, the stage should finish and the panel should close by itself, the way the other fiction panels do.

Today Update ticks each GrowItem with Time.deltaTime through OnUpdate, and nothing looks at the results. Each item only adds to its image's fillAmount. No code checks whether the bars are done, so the stage has no end. I will give GrowItem a way to report that its image's fillAmount has reached 1. In the same loop that updates the items, Update will AND those reports together. When every item is full, it will start the panel's WaitForClose coroutine. The award panel also starts WaitForClose right after it starts showing its danmu, so I'm reusing the existing close path instead of writing a new one.

Update runs every frame, so an all-full state would start the coroutine again on every later frame. A one-shot flag guards against that. With an empty list the AND stays true and the panel closes at once, which is worth checking. A test should fill all bars and assert the panel closes exactly once. It should also assert that a partial fill keeps the panel open.